Several local names in the EventLogMonitor service code are misspelled or meaningless, and they get in the way of reading and maintaining it. The list of event logs to watch is named with a typo. The assembly loaded from each plugin DLL is named as if it were sample code. A value read from the filter registry key is called a target event log even though it holds an event ID. The UDP send path uses opaque names for the payload bytes and the client. I want these renamed to say what they hold. Behaviour, configuration and log output must stay exactly as they are.

The service keeps the event logs it monitors in a field called TagetEventlogList. The name has a typo and inconsistent casing. It is filled from a comma-separated registry value, and it defaults to "Application" when nothing is configured. It is echoed into the configuration dump. When the service starts and both AlertList and EventFilterList are non-empty, it is walked to create one EventLog object per entry, each with an EntryWritten handler. Because the field is private to this class, I can rename it to TargetEventLogList everywhere in the file without reaching into other code. I'll still do a quick project-wide search to be sure nothing else refers to the old spelling.

The plugin loader calls Assembly.LoadFrom on each file that ends with the plugin extension and stores the result in a variable named SampleAssembly. It then scans the public, non-abstract classes. Instances of those implementing IAlertMethodImpl or IEventFilterImpl go into AlertPluginList or FilterPluginList. The word "Sample" is misleading, and the capitalised local breaks convention, so pluginAssembly fits better. The load and CreateInstance calls stay exactly as they are.

The filter-loading loop is more confusing than a plain typo. For each value name under the registry key, it reads the value with a default of -1 and assigns it to a long called targetEventLog. That reads as if it were a log name, but it is an event ID: it is only added to the filter dictionary when it is greater than -1, and it ends up as the long value against the value name. Renaming it eventId makes clear what the dictionary holds. The cast through int and the -1 guard stay untouched, so entries are accepted or skipped on the same terms as before.

In the UDP notification path, the encoded message is held in a byte array called hako, and each per-destination client is called cls. I'll rename them packet and udpClient. The message is still built the same way and encoded with Encoding.Default. It is still sent SendCount times to each entry of DistList inside a parallel ForAll on a background task. Nothing about the wire format changes.

I considered going further and also fixing the misspelled user-facing text, such as the "NotFoundEventlog" prefix in the error entry, or tidying the redundant null, empty and length checks. I'm leaving those alone. Message text may be matched by people or tools reading the event log, and changing conditions is a behavioural change that belongs in its own review. This pass is strictly about identifier names. The companion change that renames ServiceInstall's iStr parameter to assemblyPath follows the same rule: better names, identical behaviour.

There is nothing new to test, so the goal is to confirm nothing moved. The project must still compile, which catches any missed reference to a renamed identifier. With no event logs configured, the configuration dump should still list Application. A registry filter entry with a non-negative value should still appear in the filter dictionary, and a negative one should still be skipped. A UDP alert should still arrive at each destination the configured number of times with the same payload. Loading a plugin DLL should still write the same PluginLoad information entries.